When a hit is bigger than the remaining shield, the overflow currently heals the player instead of hurting them. The health value shown also counts damage taken rather than health left. Shield overflow should reduce health by exactly the excess, and current health should show what remains.

Right now, when damageTaken is greater than totalShieldHealth, the code adds totalShieldHealth minus damageTaken to trueDamageTaken. That amount is negative, so breaking the shield lowers the damage tally and works like healing. On top of that, currentHealth is set straight to trueDamageTaken, so it goes up as the player takes hits. The death check divides trueDamageTaken by totalPlayerHealth, so it still reads damage correctly, but the negative overflow pushes death further away.

I want the overflow to be stored as a positive value, damageTaken minus totalShieldHealth, in damageDelta. The comment says the code below passes damageDelta on to health, and since damageDelta is cleared once per frame, the excess should be counted once. I still need to confirm that the code below really adds damageDelta into trueDamageTaken. currentHealth then becomes totalPlayerHealth minus trueDamageTaken. The check is a strict greater-than, so a hit equal to the shield causes no overflow.

A test should use a shield smaller than the hit and check that health drops by exactly the excess. It should check that currentHealth equals the total minus the damage taken. It should also check that PlayerIsDead fires only once, when the damage reaches totalPlayerHealth. Anything else that reads currentHealth as damage, such as a UI bar, probably needs a look too.